In the Form1 test class, every test that opens pictures through the Open button repeats the same long expression. It finds the "btnOpen" button, passes its PerformClick to Answering, and then lists the dialog answers. Drop already has its own short helper, but clicking Open does not. The tests are noisy to read, and the intent ("click Open, then answer these dialogs") is buried in plumbing. I want opening through the button to read as plainly as dropping files does. The behaviour the tests check should stay exactly the same.

Right now four tests each call Answering with AddressOf Find(Of Button)("btnOpen").PerformClick as the action, followed by one or more dialog answers. OpenOnePictureShowsItInBothPreviewsWithItsSize and ResampleAndSaveWritesTheOpenedPictureKeepingItsAspectAndShowsIt pass a single Choose(...). ResampleWithNoPictureOpenedDoesNothing passes a lambda that clicks "Cancel". OpeningSeveralPicturesSavesEachOne passes Choose(...) and then AddressOf Ok. The button lookup and delegate wiring are identical every time. Only the answers vary, and the variation is in how many there are and what kind.

I'll add a private helper next to Drop that takes a ParamArray of Action(Of Form) and forwards it to Answering with the btnOpen click as the action. A ParamArray matters because the several-pictures test needs two answers (the file chooser, then the message box closed by Ok) and the others need one. A single-parameter helper would not fit all callers. I'm not folding the Ok into the helper the way Drop does. Whether a message box appears depends on the scenario: a cancelled dialog shows none, and the single-picture tests apparently don't pass Ok either. So the answer list stays the caller's choice. I'm also not generalising into a "click any button with answers" helper, since only btnOpen is used this way and a named helper reads better.

One thing to confirm is that Answering itself takes a ParamArray of Action(Of Form) as its last parameter. Forwarding the array as one argument should then bind directly rather than be wrapped in another array. Choose probably returns an Action(Of Form), and Click(dialog, "Cancel") inside a lambda should infer dialog as Form from the parameter type, as it does today with Answering. Taking AddressOf on a method of a Find result evaluates Find when the helper runs. That is the same point at which it ran inline before, so the order relative to Button1 clicks is unchanged.

No new tests are needed. The existing four tests pin the behaviour and should pass with the same assertions: the image sizes in pbIn and pbOut, the saved files, the "2 Pictures Resampled" message, and a null pbOut after a cancel. Any further use of the long form elsewhere in the class still needs a look so it can switch too.